The class that loads source names, time periods and the indicator, unit, subgroup and area tables for profiles is full of hand-written private fields with getters that only return them. This hides what the class really exposes and is out of step with the rest of the library, which is moving to compact property declarations. The public surface must stay exactly as it is: the same names, lists that callers can add to, and tables that only the loader sets. Separately, asking for a part of a null source name currently throws, and it should quietly yield empty parts.

Right now the class keeps eleven private fields: five string lists created at declaration and six DataTables that stay null until the loading method fills them. Each field has a public property with a getter and no setter. The loading method writes to the fields directly, and the three lookups that scan the IUS table for units, subgroups and a matching row read it directly. Nothing else is stored behind those properties, so the fields add nothing but length. Other classes in the library are switching to the same compact form, and the Profiles class already uses null-conditional invocation, so the compiler in use supports property initializers.

I will make the five lists get-only auto-properties initialized with new lists. That keeps one list instance for the whole life of the object, so callers that add template source names to SRCList or Timeperiods still change the same list the loader filled. The six tables become auto-properties with a private setter. A get-only property would force the tables to be set in a constructor, but here they are assigned in the loading method. A private setter keeps callers from replacing them while letting that method assign them as before. Inside the class, every use of a field becomes a use of the property, including the `foreach` over SRCList that splits names into parts and the three IUSTable scans.

The doc comments for SRCList and Timeperiods, and for the three part lists, say nearly the same thing. I will put one comment on the first property of each group and word it for the whole group, so the second and third part lists are covered too.

The one change in behavior is in GetSourcePart. It passes the name through Convert.ToString before splitting on '_'. With a string argument, that overload returns the same reference, so a null name stays null and Split throws a NullReferenceException. Names read from the database cannot be null here, because the object overload turns DBNull into an empty string. But SRCList is open to callers, and GetSourcePart is internal static, so a null can probably reach it from outside the loader. Replacing null with an empty string means Split returns a single empty element. Part 1 then returns that empty string, and parts 2 and 3 fall past `part <= parts.Length` and also return empty. That matches what a name with no underscores already gives for the later parts.

Nothing outside the class should need to change, because names, types and accessibility stay the same apart from the new private setters. Any code that sets these properties from outside would now fail to compile, but none could do so before either, since there were only getters. I still need to check whether anything reaches the old fields by reflection. The new test support reads private fields by name, and any test that uses it against this class would have to read the properties instead.

A test should check several things. GetSourcePart on null returns empty for parts 1 to 3 and does not throw. On "IND_Census_2011" it returns each segment, and on a name with fewer segments it returns empty for the missing ones. Before loading, the lists are non-null and empty and the tables are null. After loading against the sample database, a name added to SRCList is visible through the same instance, and the table properties expose no public setter.